The L3DynamicIPBind descriptor no longer builds against the reworked message framework. Its base-constructor argument names are outdated, and it imports a utility namespace that is no longer used. It needs to compile and describe the 0x8007 OLT notification exactly as before.

Right now L3DynamicIPBindDescriptor passes requestPlaceholderType, name and friendlyName to its MessageDescriptor base. Across the project the descriptor bases are settling on one vocabulary: requestType, responseType, shortName and longName. Other descriptors still use older spellings such as messageRequestType, tag/title or typeName/displayName, and those are being moved to the same names. So this file has to follow along. I rename the three arguments and keep every value as it is. requestType stays null, because this is a response-only notification sent by the OLT. The response type, the ID 0x8007, the strings, the description and Categories.Layer3 also stay the same. I could reorder the arguments or switch to positional ones, but named arguments are what the neighbouring descriptors use, so I keep them.

The Ixnedex.Host.Utility using directive looks unused here. Other files in the Tip namespace are dropping it or pointing at Utilities instead, so it probably goes away. I still need to check that nothing in this file relies on it. A test should resolve the descriptor by ID 0x8007 and check its names, its null request type and its category.